The mesh tiler quietly does nothing when its MeshFilter has no mesh assigned. UV scrolling simply never happens and nothing reports why. A missing mesh should fail loudly and immediately, so the misconfiguration surfaces during setup instead of looking like a visual bug later.

Right now `Awake` reads `sharedMesh` from the MeshFilter and copies its `uv` into `baseUV` only when the mesh is non-null. `SetUVPose` returns early when `mesh` is null. So an object whose MeshFilter is empty just never animates, with no error and no log. That guard turns a setup mistake into silent wrong behaviour. The component has no meaningful job without a mesh, so I'm dropping both null checks. `Awake` will then throw as soon as `mesh.uv` is read on a null mesh. I considered keeping the guard and logging a warning instead. But a warning is easy to miss, and the component would still sit there half-working. A missing MeshFilter already throws in `Awake`, so this makes both cases behave the same.

Callers that used to call `SetUVPose` on meshless objects and rely on it doing nothing will now hit errors. Prefabs or scenes that carry an empty MeshFilter with this component probably need a look. A test should check that `Awake` throws when the MeshFilter has no mesh. It should also check that with a mesh present, `SetUVPose` produces each UV equal to its original value plus `pose`, not accumulated from earlier calls.